In DrawStarRating, the local that holds the method's return value is named `x`. That reads like a horizontal coordinate, but the method returns the width it drew, padding included, or 0 when nothing was drawn. The variable should get a name that says what it holds, so readers don't mistake it for a position. Behaviour must not change.

DrawStarRating takes a location, a width limit and a rating string. It returns an int that the existing comment describes as the drawn width including 5 pixels of padding, with 0 meaning nothing was drawn. The local that carries this value is `x`. It gets 0 on the early returns when the stars would exceed `widthLimit`. It gets `size + 5` for a zero rating and `5 + newWidth` otherwise, and 0 in the outer else. Next to a `Point location` parameter, a variable called `x` looks like a coordinate, which is misleading.

I'll rename it to `drawnWidth` at every assignment and return, and leave the logic alone. I could have returned the literals directly on the early-exit paths. I'm keeping the single-variable shape so the change stays a pure rename and is easy to review. Nothing outside the method refers to the local, so no other code needs to change. Existing callers, which probably use the result to advance their drawing position, should behave exactly as before. Any test would only need to confirm the same return values: 0 when it doesn't fit, `size + 5` for a zero rating, and `5 + newWidth` otherwise.